When a transaction row has a null ACCTQTY, the report crashes while filling in its fields instead of just printing the row. A null quantity should be tolerated. A zero quantity should still print blank, not as 0.000.

Right now, after each field's Value is copied from _reader, the code calls double.Parse on trnqty.Value.ToString(). It blanks trnqty when the result is zero. If ACCTQTY comes back null, the ToString call throws; if it comes back DBNull, the string form is empty and not numeric, so double.Parse throws. Either way, the whole run stops. A non-numeric quantity fails the same way. I want to read ACCTQTY straight from the current row and check it for both null and System.DBNull.Value before parsing. That way the zero check only runs on a real value. I read it from _reader rather than trnqty.Value so the check sees the raw column value, which is probably the more dependable source.

For a null, I skip the blanking and leave trnqty.Value alone. Genuinely non-numeric text will still throw, and the comment should say so.

Tests should cover three rows: a zero quantity that prints blank, a null quantity that no longer throws, and a nonzero quantity that is left unchanged.